When a scene object carrying a SavingComponent or a BreakableComponent2 is cloned from a template, the copy loses that component's settings. A cloned saving trigger then doesn't record its level or unlock the next one. A cloned crate doesn't break properly. Clones should behave exactly like their templates.

Today the CopyTo overrides on SavingComponent and BreakableComponent2 only call base.CopyTo. So a clone gets default values for every field these components declare. For SavingComponent that means Normal, Speed, Reverse and LevelIndex. For BreakableComponent2 it means BreakAnimation and Sound. A cloned saver therefore probably marks the wrong level, or none. I'll fix this where the engine expects it: each CopyTo casts obj to its own type and assigns the fields. Patching the templates or the places that clone them would leave every other clone still broken.

To pin the saver down, I'll clone a template that has Speed set and LevelIndex 1, and register only the clone. Then I'll assert that speedData[1] and speedData[2] are both Available. For the crate, the existing inertia break-through test becomes a theory. It also runs with a clone that replaces the level's crate and expects that clone to be deleted.